A few helpers in the QuareNix utility class carry needless noise that makes them harder to read. GetFadedColor copies its input into a temporary before returning, the vector angle helper stores a float result as a double and then casts it back, and ShuffleList declares its list as null before assigning it and wraps the return in parentheses. The helpers should read plainly while behaving exactly as they do today.

This is a pure cleanup. GetFadedColor assigns baseColor to a local res and returns res times fadePercentage. Color is a value type, so the copy buys nothing, and the product can be returned directly. In the angle helper, MathHelper.WrapAngle returns a float. It gets widened into a double angleBetween, and the only use narrows it straight back to float for MathHelper.ToDegrees. If I declare the local as float, that round trip goes away. A float widened to double and back is exact, so the value reaching ToDegrees and System.Math.Abs does not change. In ShuffleList, toUse is set to null and then immediately to a new List built from toShuffle, so I can merge those into one initialization. The parentheses around the return value do nothing.

I am not rewriting the shuffle loop or switching the atan2 math to float. Either of those could change results, and the point here is only to make the code easier to read. Nothing else should need to change. Existing tests should still pass: a faded color should equal the base color scaled by the factor, the angle should be the same absolute value in degrees, and a shuffle should return a new list with the same elements and leave the input untouched.